Computing the averages throws DivideByZeroException when no item reaches a multiplier of 50. This happens for ordinary data sets with only low multipliers, so the whole calculation fails over a secondary statistic. In that case the EVx50 averages should stay at their default and the other averages should still come out. The CRM domain copy of this calculation has the same fault and needs the same fix.

Right now the method builds SFt from the overall totals divided by sumFreq, and then builds EVx50 from the x50 totals divided by sumFreqx50. The divisions are decimal, so a zero sumFreqx50 throws DivideByZeroException. Any input where no multiplier reaches 50 therefore aborts the calculation, even though SFt is valid. The existing comment calls this out as behaviour shared with the SFt case. I want SFt to keep throwing when nothing qualifies at all, since an empty input really has no meaning there. The x50 subset being empty, though, is a normal outcome.

I'll guard the EVx50 assignment with a check that sumFreqx50 is not zero, leave EVx50 at its default otherwise, and update the comment to say so. I'm choosing this over assigning a zeroed AVG explicitly because it keeps the default a single concept. Since AVG is a struct, that default probably means all zeros, but callers that read EVx50 still need a look. The CRM domain version gets the identical guard on aboveMult50TournamentCountTotal. A test should feed items that all sit below 50 and assert no exception, default EVx50 and correct SFt. It should also keep a case with items at 50 or above to pin the averages.